The OCX import project cannot build as it stands. The end-connection and penetration converters map onto the host's HMX exchange records, and those mappers are not part of this build. I want the project to compile without them. When they are missing, an import should still run all other conversions and skip only end connections and penetrations (slots). It must not skip them silently: the user needs a clear warning that these items were not imported. Otherwise the model looks complete when it is not. A build that does include those mappers should behave exactly as it does today.

Today the ship data converter creates an `EndConnectionConverter` for the vessel's end connections and records the results in `Vessel.EndConnectionIdToNhTypeMapping`. For penetrations it first creates a `PenetrationConverter` and then adds the default slot templates to the current ship data instance, if there is one. It then runs the end-connection converter over the penetrations, which are cast to `ConnectionConfiguration`, and records the `PenetrationConverter` output in `Vessel.SlotIdToNhTypeMapping`. All of this code references types that depend on the HMX records. Once those mappers are excluded from the project, the file stops compiling. The `using` for `GirdersAndBulkheadsConverters` probably has to go for the same reason.

I plan to put that code behind a compile symbol, `HMX_END_CONNECTIONS`, rather than delete it. Deleting it would lose working logic that a full build still wants. Throwing instead of converting would break imports that only need the rest of the model. Each public entry point keeps its signature, so callers stay as they are. The `IncludeRegionOnly` early return stays outside the guard, so a region-only import still returns quietly and logs no warning. In the build without the symbol, each entry point logs its own `OcxLogger` warning and leaves both mapping dictionaries untouched. The private helper `ConvertEndConnectionsInPenetrations` also needs the guard, because it names `EndConnectionConverter` too. The default slot templates are added only inside the guarded branch. I still need to check that no other file references these converters without a guard, and that the project file actually excludes them.

A test should run both the end-connection and penetration entry points without the symbol defined. It should assert that each logs its warning and that neither mapping changes. With `IncludeRegionOnly` set, it should see no warning. Both configurations should build, and with the symbol defined the mappings should match the current behaviour.